The accessors on `StringTable` that supply parameter names and format strings are being reworked so they no longer hand back a plain `string`. The OFX look code in `VegasAPI` passes their results straight into `ArgumentNullException` and `string.Format`, so it will not build against the new accessors. Other parts of the project have the same problem. The code needs to keep compiling with the same argument-null messages and error headers as before.

Right now this class hands `StringTable.DecodeStringAt…` results directly to APIs that require a string. `ArgumentNullException` gets them in the null checks on `original` and `addTo`. `string.Format` gets them as the format for `ofxPluginErrHeader` and, inside the loop over `original.OFXEffect.Parameters`, for `ofxParameterErrHeader`. That compiles only while those accessors are typed as `string`. The accessors are probably moving to a looser return type. Once that happens, the constructor overloads and the format overloads no longer bind. It is unclear why the accessors are named the way they are, and I won't rely on their contents.

I'm going to cast to `string` at each call site. The other option is changing every consumer's parameter types or adding a wrapper per API, and that spreads much further. The cast keeps the exact overloads that are chosen today: the single-argument `ArgumentNullException` constructor and the `string.Format` overload with a format and two arguments. So the outcome is the same whenever the value really is a string. A null value still passes through the cast as null. A value that isn't a string would throw `InvalidCastException` at the throw site or at header construction, and that's probably worth a look in the accessor itself. The same cast is needed in the DNS default-server parsing, in the `FolderLooksCollection` base-constructor arguments, in the `LooksFolder` path combine, and most likely in other callers across the project.

A test should call the code with a null `original` and with a null `addTo`. It should check that `ArgumentNullException` is raised and that `ParamName` matches what the accessor returns. It should also check that `ofxPluginErrHeader` is still built from the plug-in name and `ID`.